The jackpot label on a machine's own display does not show the machine's progressive jackpot. It should show the running total of that machine's jackpot. The total is shared by every player and grows with the clock. It should match what a jackpot hit then pays, and after a claim it should drop back to a small starting value. Machines without a progressive jackpot should show no jackpot label at all. Players see this number before they bet, so it has to be right. The same test pass should also cover the Blazing Sevens multiplier wild, Knight's chest bonus once its data releases it, and the five-of-a-kind effect.

Today `UIJackpot` only shows a jackpot when a caller hands it one. Either something sets `jackPot`, or the high-roller path supplies one through `initHighRollerJackpot`. Nothing does that for the label on the machine's own display, so that label has nothing to follow. The existing Blazing Sevens jackpot test never notices this. It reads the payout from the tracked spins and only bounds it from below by 100000. It never looks at the jackpot label on the screen.

I'll give `UIJackpot` a `Start` that acts only when no jackpot was handed in and `LevelManager.CurrentLevel` is not null. If the level has `progressiveJackPot`, it fetches the jackpot with `JackPots.GetJackpotFromLevelName`, passing the level name, its `jackpotSeed` and false, and then calls `Init`. Otherwise it deactivates the label's game object. I could instead wire the jackpot in from the machine's setup code, the way the high-roller callers do. A fallback inside the component is smaller, though. Because it returns early when `jackPot` is already set, labels that callers set up keep their current behaviour.

There is one trap. A jackpot nobody has started yet has no total. Its rate and reset come from the server knobs. So `Init` should call `DataReady` on the shown jackpot when its `TotalText` is empty, before it calls `Refresh`. Without that, the first machine opened after launch would probably show an empty label. I'll also update the class comment to describe this third case.

The tests need to pin down the visible behaviour. The basic spin test gains an assertion that its machine's first screen has no line starting with the jackpot label path, since that machine has no progressive jackpot. For Blazing Sevens, I first take one plain run with the knobs enabled and read the shown total. After sleeping a bit over a second, a second run on the staff device must show a larger total at its first screen. That shows the total is tied to the clock and not to one player's session. I add a `show` before forcing the jackpot and skip that screen when indexing the rest. I also add a `wait 1` after MaxBet so the label has probably refreshed before the screen is read. The shown value at the bet must exceed 100000. The hit must pay between the shown value minus 1 and the shown value times 1.001, which allows for the seconds it keeps growing before the spin. After the claim, the label must show less than a hundredth of the payout.

The remaining tests cover features that had no coverage. The Blazing Sevens multiplier test forces r7, 2x, r7 on the middle row at level 5. It expects 2 × 200 + 2: the wild doubles the sevens' line, and the two all-blank rows pay 1 each. The chest test becomes a static helper taking a machine and its picks, so Pyramid and Knight share it. Knight is still locked by a 2099-01-01 date in its level asset. Its test copies the Resources tree to a fresh data dir, rewrites that date to 2020-01-01, and points `GAME_RESOURCES` at the copy. It clears the variable in a finally block so other tests are not affected.

The five-of-a-kind test forces five 01s on ReelsOne, which pays too little for a big win. It takes a screen every second for eight seconds, because the reels need 3 to 6 seconds to stop, and then one more screen after five more seconds. The effect's sprite must appear on some screen and be gone from the last. Big win must be false, and nothing mentioning "Five of a Kind" may reach the error output.